On the conversation screen, the emoji choice footer misbehaves. When the number of emoji choices is an exact multiple of how many fit on a row (twelve, for example), choices overlap or spill out of the pane. Closing the footer just after opening it can also leave it visible, because the opening fade keeps running. Choices should sit in separate rows inside the pane, and a closed footer should stay hidden.

In the emoji layout, `onALine` is learned once the second line starts. Until then it is -1. After that, `childrenOnNewLine` is `children.Count % onALine`. That is wrong when the count is an exact multiple: the last line is full, but the formula reports zero emojis on it. The width and position maths then probably treat a full row as empty and stack the next emoji over existing ones. I will use `(children.Count - 1) % onALine + 1`. It gives the same result as before in every other case and a full `onALine` at multiples. The guard that `children.Count > 0` keeps the subtraction safe, and the pre-`onALine` branch is unchanged.

For the fade, `Open` and `Close` each start a fresh `Animation` and drop the reference. A fade-in that has not finished can therefore still show a panel that `Close` has already hidden. I could check `IsOpen` inside each delegate. Keeping the running fade in a field and cancelling it before starting the next one is cleaner, and it also stops two fades fighting over opacity. `Animation.Cancel` needs a check to confirm it stops further callbacks. A test should lay out twelve emoji choices and assert that every bound lies inside the pane, that no two intersect, and that there is no thirteenth child.